The attachment tests start a local Python FTP server whenever none is answering, but that server is only killed when the whole test process exits. It outlives the test class that needed it, and its teardown depends on a process-exit hook that may not run cleanly. The server should be started once for the attachment test class and stopped, waiting until it has exited, when that class's tests finish. A server that was already running beforehand should be left untouched.

Today the AttachmentTests constructor runs for every test instance. It keeps the started process in a Shared field, ftpServer, and only launches pyftpdlib when that field is Nothing and Answers reports no server on MFTP_HostName_Docs. It then polls Answers up to 50 times, 100 ms apart. Cleanup hangs off AppDomain.CurrentDomain.ProcessExit, so the server lives until the test host exits and nothing waits for it to stop. I want the lifetime scoped to the class instead, and xUnit's class fixture fits exactly that. A nested FtpServer fixture implementing IDisposable is constructed once before the class's tests and disposed after them. That replaces both the Shared field and the per-instance check.

The fixture is constructed outside any test instance, so it probably can't rely on the base ScreenTest having set up the session. Reading MFTP_HostName_Docs and the credentials likely needs settings loaded, so I call StartSession({"RV"}) first. That call is worth a check against how ScreenTest does it, in case a second session start has side effects. If a server already answers, the fixture starts nothing and leaves server as Nothing, and Dispose returns early so an external server survives. Otherwise Dispose kills the process and calls WaitForExit so the port is free before another fixture or run tries to bind it. The tests to trust here are the existing attachment tests. They should pass both with and without a pre-running server, and no stray python3 should be left afterwards.